Several test classes each carry their own private copy of a helper that opens the database, reads the saved coin count and closes it again. The copies should go, and the well and daily-reward tests should read persisted resources through one shared helper, so the database-reading logic lives in one place.

The well test and the daily-reward test each define a static SavedCoins that calls DataBaseManager.instance.OpenDB(), indexes GetAllResource() by PlayerResource.coinName, then calls CloseDB(). The bodies are identical. LuckyDrawTests already exposes a SavedResources() helper that probably returns the whole resource dictionary read the same way, open and close included. That still needs a check before I depend on it. Rather than add yet another shared utility class, I'll point both tests at LuckyDrawTests.SavedResources() and index coinName at each call site. This keeps a single place that touches the database.

What the tests check should not change. The well test still expects coins + 125 persisted after collecting. The daily-reward test still expects coins + 100 right after claiming, and again after the countdown state appears, to show nothing was paid twice. If SavedResources fails to close the DB on every path, later reads could break, so I'll confirm it does before removing the local copies.